The Python binding wrappers in the GarvaLin.WrpNs_Email namespace name the caught exception variable inconsistently. Some files use `xx`, others use `xobj_`, and neither name says anything to a reader. The catch blocks all do the same thing: report the exception through ExchangeHost.ReportException. Maintainers want one clear, conventional name for the caught exception across these wrappers, so the code reads uniformly and diffs between wrapper files stay small. Behaviour must not change.

In this wrapper each entry point wraps one call into Aspose.Email, such as IMessageFormatter.Format, the instance check, or btp_TypeOf. The call sits in a try with two catches. PyInterruptContextException is swallowed and returns the failure value for that function: nothing, -1, or 0. Any other Exception is passed to ExchangeHost.ReportException, followed by the same return. Here the general catch binds the exception as `xx`. In some sibling wrappers it is `xobj_`, with the catch body spread over several lines. The mismatch has no functional cause; it is only inconsistency.

I will rename the variable to `ex` everywhere, because that is the common C# convention and it is short enough for the one-line catch clauses used here. I could drop the variable and catch bare Exception, but ReportException needs the object, so the name has to stay. I am leaving the single-line versus multi-line layout alone. Reformatting would blow up the change for no benefit, and the task is only about naming.

The rename is local to each catch clause, so no other code can refer to it. I still need to check that no method already declares a local or parameter named `ex` that would clash. The other wrapper files in this namespace get the same treatment, and I should grep for any leftover `xx` or `xobj_` catches. A test cannot observe this change. The existing suite should just pass unchanged, with exceptions still reaching ReportException and the same -1, 0, or IntPtr.Zero results returned.